The screen-design dialog that positions and duplicates objects no longer builds against the current BRASANO libraries. Its imports still point at the old BRASANOCore and BRASANOCoreExtension namespaces, and it uses enum member names for spacing selection, container type and duplicate direction that the libraries no longer have. The dialog needs to build and behave exactly as before: the same defaults (manual spacing, a 5 by 5 grid, right-then-down fill), the same dock-panel duplicate count, and the same placement for every fill direction. Users should see no change in how duplicates are laid out.

The view model imports BRASANO.BRASANOCore.Defines, BRASANO.BRASANOCore.Interfaces and BRASANO.BRASANOCoreExtension.Interfaces.Models. The types it depends on now live elsewhere. The defines and interfaces are under BRASANO.MiviTia, and the model interfaces are under BRASANO.GalbeNor.Interfaces.Models. The view in the same module is being moved to BRASANO.MiviTia.Events and BRASANO.MiviTia.Interfaces too, so the whole module is moving together, not just this file. I'll switch the three imports and let the compiler point out every member that no longer resolves.

Those members are all enum values. SpacingSelection.UseSpacing becomes SpacingSelection.Manual. It is used both in the constructor's field initialisation and in the canvas defaults. ContainerTypes.DockPanel becomes ContainerTypes.Dock, which appears in GetActualDuplicateCount, in the validation that attaches an error to DuplicateCount, and in SetDefaultDockPanelDuplicateProperties. The six DuplicateDirection values get shorter names, and I need to map them carefully. LeftRightTopToBottom becomes RightToBottom, LeftRightBottomToTop becomes RightToTop, RightLeftTopToBottom becomes LeftToBottom, TopBottomLeftToRight becomes BottomToRight, TopBottomRightToLeft becomes BottomToLeft, and BottomTopLeftToRight becomes TopToRight. The new names describe the primary direction and then the secondary one. I'll keep the existing local names isLeftRight and isTopBottom because they still describe the geometry correctly.

I'm not adding any aliasing layer or local copy of the old enums. That would let this file compile without change, but it would leave two vocabularies in the module. It would also hide any real difference between the old and new definitions. A direct rename keeps the code honest about which library it uses.

The risky part is the position calculation. It compares Direction with less-than against the old TopBottomRightToLeft value to decide between filling rows first and filling columns first, and the comment there says it depends on declaration order. That only holds if the new enum keeps the same order, with the three row-first members (RightToBottom, RightToTop, LeftToBottom) declared before BottomToLeft. I still need to check the new DuplicateDirection definition to confirm this. If the order has changed, the comparison will quietly switch some directions to the other fill mode, even though the code compiles fine. I'll update the comment so it names BottomToLeft. The isLeftRight and isTopBottom sets keep the same four directions each, just under their new names. The divide-by-one guard for a disabled axis is untouched.

Other files in the module probably still mention the old names, for example XAML bindings, value converters or resources that refer to enum members by string. These would not cause build errors, so I need to search for them separately. The companion view already drops its bare BRASANO.BRASANOCore import.

Tests should fix the behaviour in place. A fresh canvas setup should default to Manual spacing, X and Y counts of 5, both directions enabled, and RightToBottom. The Dock setup should give a duplicate count of 5, and GetActualDuplicateCount should return the count minus the original object. For the Dock container, validation should record its error against DuplicateCount. For each of the six directions, a small grid with known spacing should produce the expected x and y offsets for several duplicate indices. That also checks the enum-order assumption behind the row-first versus column-first split.